The REST DTO layer has no type for device jobs. Clients cannot fetch a job by Id or by tenant, list jobs, create, update or delete one, or post a job for processing. The service also has no shared exception types that carry an error code beside the message, so application, rule-engine and communication failures cannot be told apart or reported consistently. Device jobs need a proper request/response contract with these routes, and those exception types are needed too. The existing last-calibration and functionality-setting contracts must stay exactly as they are.

This file holds two ServiceStack DTOs in the Selretec.Rest.DTO namespace. LastCalibration is bound to GET /LastCalibration and uses a nullable CalibrationDate so that "no calibration on record" can be expressed. FunctionalitySetting is bound to GET /FunctionalitySetting and carries open dictionaries: Settings, ReturnResponse, a flat DeviceResponseDictionary and an int-keyed AverageDeviceResponseDictionary. Both are marked Serializable, and each implements IReturn of itself, so one type serves as both request and reply. Nothing here models a device job, and there is no exception type that carries an error code.

I want one DeviceJob class with several routes, following the same pattern as the existing DTOs rather than splitting the request and the response. The routes are GET /devicejobId/{Id}, POST /ProcessDeviceJob, GET/POST/PUT/DELETE on /devicejob, GET /devicejob/{TenantId} and GET /devicejob/{TenantId}/{Id}. ServiceStack fills Id and TenantId from the path segments, so a single class covers lookup, tenant listing and the write verbs. The properties describe the job: FunctionalityName, JobStatus, FromUserID, InstrumentCode, ToAgentId, DeviceResponse, FailMessage, InputSettings and a nested CalculatedColorValue dictionary. RequestedDate and RequestCompletedDate are nullable DateTime, because a pending job has no completion time. An Api attribute documents which verb does what.

The constructor sets DeviceResponseDictionary to an empty list so callers can add to it straight away. The null guard around it always passes on a fresh instance, so in practice the list is always created. A deserializer can still assign null afterwards if a payload says so, and consumers should not assume the list can never be null.

I am moving LastCalibration and FunctionalitySetting, unchanged, into their own file in the same namespace. That keeps this file about device jobs. Because the namespace and members stay the same, existing references should still resolve, provided both files build into the same project. That still needs a quick check.

Next to the DTO I am adding three exceptions. SpectraMagicAppException has constructors for no arguments, a message, a message plus errorCode, and a message plus errorCode plus comment. Only the three-argument form sets Comment, so the two-argument form leaves it null. RuleEngineCommException and CommunicationException have only the empty and message constructors, so their ErrorCode must be assigned after construction. The name CommunicationException also exists in System.ServiceModel. Any file that imports both namespaces will probably need to qualify it, which is worth a look wherever these are thrown or caught.

Tests should check that a new DeviceJob has a non-null, empty DeviceResponseDictionary. They should check that each route template binds Id and TenantId from the path as expected, especially telling /devicejob/{TenantId} apart from /devicejob/{TenantId}/{Id}. They should also check that nullable dates round-trip as null. For the exceptions, each constructor should set Message, ErrorCode and Comment exactly as described, with Comment null in the two-argument case. Finally, a serialization round trip of LastCalibration and FunctionalitySetting should show that moving them changed neither their routes nor their properties.